When child point objects of a SplinePath are moved in the scene, the curve does not follow them. It keeps using the positions stored earlier. The path should always be built and updated from the children's current world positions, so that editing the points reshapes the spline.

Both the curve-loading loop and the key-updating loop read positions from originalPoints, a cached list of Vector3 values. Once those values are captured, moving a child transform has no effect. LoadCurve keeps adding keys from the stale list, and the update pass calls MoveKey with the same old values. Reading transform.GetChild(i).position in both places uses the live world positions. I keep originalPoints.Count as the loop bound and as the divisor in animationNodeTimeDelta, so key timing stays the same.

This assumes that child order matches point order and that there are at least originalPoints.Count children. If a child is removed without the list being refreshed, GetChild throws. Whatever fills originalPoints probably needs a look to confirm it mirrors the children. A test should move a child, run the update, and check that the evaluated curve passes through the new position at that node's time.